The shared lookup helper used by the detail edit form is getting its members renamed so that each name says what the method actually does. The current names are misleading. One reads like a profit-specific check but really returns a warning text. Another reads like it records an item but really fills a repository. This form still calls the old names, so once the helper is renamed it will no longer build. The form should compile against the renamed helper and behave exactly as it does today, both when an item code is edited and when a confirmed profit change is checked.

The form talks to `comboLookup` at two kinds of spots. When the item code column changes, it calls `RecordItem(paymentRepository, itemCode)`. The comment says this happens on both paths, new row or existing row. In five places it later calls `CheckProfitChange` with the row's `ItemCode`. Four of those sit behind the "您已修改了业主提成，确认要更改毛利润吗？" Yes/No prompt, and the one that fills `totalPriceMessage` sits after a confirmation too. If the returned string is non-empty, the form shows it in a hand-icon message box and sets `TDWJFlag` back to "0". The comment says an empty result means the change is accepted and the flag becomes "EDIT".

The need comes from the helper, not from this form. Its methods are probably being renamed to describe their behaviour. The one that fills `paymentRepository` runs a query to do it, and the profit "check" really returns a warning when some value is negative. After that rename, these call sites no longer resolve. The new names are `FillRepositoryByQuery` and `GetWarningIfNegative`, and I switch to them here. The other forms that use the same helper follow the same pattern, for example the account check, the period warning and the partner name lookups.

The code suggests one other option. I could keep the old names on the helper as thin wrappers that forward to the new ones, and leave this form alone. I don't want that. It leaves two names for one behaviour, and the misleading name would keep being copied into new code. Renaming the call sites directly keeps a single name per behaviour. It costs only a mechanical edit in each caller.

The main risk is changing behaviour by accident, so each call must stay exactly as it is apart from the method name. `paymentRepository` and `itemCode` still go in the same order, and the call still runs on both the new-row and existing-row paths. The five warning calls still take `GetRowCellValue(e.RowHandle, "ItemCode").ToString()`. They still compare against `string.Empty`, still show the same message box, and still reset `TDWJFlag` to "0". The `suppressProfitPrompt` guard and the Yes/No prompt stay in front of the call. I am not changing what happens when `ItemCode` is null; that is the same before and after. The comment above the `totalPriceMessage` block still mentions the old method name and needs a look so it matches the helper.

Beyond this file, I need to search the whole project for any remaining callers of the old names. That includes the other edit forms and `CalculationForm`, whose binder methods are being renamed in the same way. A single missed call site breaks the build. I also need to confirm that the helper's new signatures match the old ones exactly, since every call here relies on the same parameters and the same string return.

For tests, the build itself covers name resolution, so the behavioural checks matter more. Editing the item code should still populate `paymentRepository`, both on a new row and on an existing row. For each of the five confirmed profit edits, a non-empty warning from the helper should show the message and leave `TDWJFlag` at "0". An empty warning should leave the change accepted with the flag at "EDIT". Answering No, or having `suppressProfitPrompt` set, should never reach the helper at all.